When the funds request tab is open and the user hits the report button on PE074, the printout may not be the request on screen. The report bar does not learn which year, month, FF and request number the tab is showing. Printing from the bar should produce the request the user is looking at, so the file they download matches what they just reviewed.

Today PreencheRequisicaoFundos in MenuRequisicaoFundos loads the request for the given year, month, FF and number, then fills the number, observations and log label. It never records that selection anywhere the report code can read. So when PE074's cmdReport fires, the report side has nothing tying it to the open request. It probably falls back to whatever ReportingHelper last held, or to defaults. The fix is to have the tab hand over its selection at the moment it fills itself. It sets ReportingHelper.Reporting_ReqFundos_Ano, Mes and FF from its arguments. For the number and PK it takes Requisicao.Numero_Requisicao and Requisicao.PK_RequisicaoFundos from the loaded request, so a missing or defaulted number still matches what is displayed. I still need to check that PE074 reads these fields when it builds the file.

The test prepares data and opens the tab. It then computes the expected file path from PastaDownloads and DaNomeFicheiroRFundos for the school and request 1, and deletes any stale file first. Next it creates a PE074 and invokes Control.OnClick through reflection on the control found as cmdReport. Finally it asserts the file now exists, which pins that the bar printed the request the tab showed.